The BT inquiry log line shows the wrong device-type number. It reads the byte after the type field instead of the type byte itself, so the number does not match the category name printed next to it. The log should report the real type byte, and a test should check this.

When a BT inquiry result is parsed, the frame-info builder appends "设备类型-" followed by pBody[offset+1]. Right after that, it appends a category label based on item.dtype, such as 耳机音箱 for INQ_HEADSET. The label comes from the parsed type, but the number comes from the next byte, which is off by one. So the two parts of the same log entry can disagree. The fix is to print pBody[offset], which should be the byte dtype is read from. I still need to confirm that dtype is taken from that offset. I keep pBody rather than switching the printout to item.dtype. That change is the smallest one and leaves the rest of the string unchanged.

The existing inquiry test only waits for the start and finish log lines, so this bug goes unnoticed. I add an expected log entry for the first simulated device. It should show signal 负60, type 4 with 耳机音箱, address 11:22:33:44:55:01, and name Headset-A. This fixes the numeric type and the full format of the line. The test assumes the simulator reports a headset as type 4, which I should check.